In the NEMA selection path of the PSTX softstarter calculation, two local names mislead anyone reading the code. The main supply voltage is held in a variable called insideDeltaVoltage, although it is the line voltage and decides both the in-line and the inside-delta lookups. The horsepower value converted from the rated power has an unclear name, motor_p_nen_hp, which does not follow the naming used elsewhere. Rename both so the code says what they hold. Behaviour must not change at all: the same tables, thresholds and currents must result.

Today the method converts ProjectClass.RatedPower from kW to horsepower into motor_p_nen_hp. It reads ProjectClass.MainVoltage into insideDeltaVoltage. When NEMASelected is set and at least one softstarter remains, it switches on that voltage. For 208, 240, 415/480 and 600 it compares the horsepower against two thresholds per voltage. At or below the first threshold it fetches the in-line current through ImperialCurrents.GetSoftstarterInlineCurrent. At or below the second it fetches the inside-delta current through GetSoftstarterInsideCurrent. In each case it reads element 2 of the returned array. Both lookups receive the voltage as a string, plus the type of softStarters[0] and the horsepower.

The names are the only problem. insideDeltaVoltage says the value is specific to inside-delta wiring, yet it is passed to the in-line lookup too. The comment above the switch already calls it the supply voltage that selects the horsepower table. Someone could easily think a separate, derived inside-delta voltage exists and go looking for it, or "fix" the in-line call to use something else. motor_p_nen_hp is hard to read, and its snake_case stands out against the camelCase locals around it, such as inlineCurrent and insideCurrent.

I'm choosing mainVoltage because it mirrors the property it comes from, ProjectClass.MainVoltage. I'm choosing ratedPowerHp because it states both the source, RatedPower, and the unit. I considered reading the properties directly inside the switch instead of keeping locals. That would repeat the kW-to-hp conversion in every branch and change evaluation. The locals are worth keeping; only their names change.

This is a pure rename, so every comparison must stay exactly as it is. For 208 V the thresholds are 100 and 150, for 240 V they are 100 and 200, for 415 and 480 V they are 250 and 400, and for 600 V they are 300 and 500. The `<=` operators stay, and so do the shared 415/480 case, the voltage.ToString() argument and the data1[2]/data2[2] indexing. Voltages outside the listed cases still fall through with both currents left at 0, and the catalogue path handles them as before.

Before renaming, I need to check that neither new name already exists as a local, parameter or field in this method. A field called mainVoltage would get silently shadowed. I also need to confirm that nothing later in the method still refers to the old names, because every use has to move. Both variables are locals, so no other file should be affected, but a project-wide search is cheap and worth doing. The comments near the declarations already describe the values correctly, so they need no edits.

No new test is strictly required, but existing tests of the NEMA path should pass unchanged. If coverage is thin, a useful test takes a rated power whose horsepower sits exactly on a threshold, for example at 480 V. It should check that the in-line and inside currents match the ImperialCurrents table values. A second case should use an unlisted voltage and check that both currents stay 0. Those tests would catch any typo that swaps the two variables during the rename.